Package dimensions in DHL business-customer shipment requests depend on the machine's regional settings. On a German-locale system, a fractional height, width or length such as 10.5 goes out as "10,5", which DHL does not read as a decimal. Both the create and the validate shipment requests should always send dimensions with a period as the decimal separator, whatever the current culture.

Today, both places that build the ShipmentItemType, one for the create request and one for the validate request, fill heightInCM, widthInCM and lengthInCM by calling plain ToString() on PaketHoehe, PaketBreite and PaketLaenge. That formats with the current culture. Under de-DE, 10.5 becomes "10,5", and the service probably rejects or misreads it. Whole numbers hide the bug, which likely explains why it has gone unnoticed. weightInKG is assigned PaketGewicht directly rather than as a formatted string, so it does not go through this formatting and I leave it alone.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls in both builders, and to add the System.Globalization using. I prefer this to setting the thread culture around the request, because that would leak state and is easy to forget in one of the two paths. The test should switch CurrentCulture to de-DE, set PaketHoehe to 10.5, assert that heightInCM is "10.5" from both ToCreateShipmentOrderRequest and ToValidateShipmentOrderRequest, and restore the original culture in a finally block.